When syncing item inventory from U8, the job loops over every tenant/ERP database. A failure for one tenant aborts the whole run, so later tenants never sync. Also, the cleanup query that joins against the ERP's MES_ItemInventory doesn't target the tenant's specific ERP database. Each tenant should sync on its own, and failures should be logged.

The method walks the rows from LANTAVIAHelper.GetERPDB and, for each tenant, builds a SQL batch and runs it through LANTAVIAHelper.ExecuteDate. The only try/catch wraps the whole loop, so any exception for one tenant ends processing for every row after it. The delete step's LEFT JOIN also uses the raw ERPDB config string. Elsewhere the code probably treats that value as a template to be filled per ERP, so the join doesn't reach the tenant's database. I'll format it with ErpId there. It's worth checking that ErpId is assigned before that point and that the config value really contains the placeholder.

For isolation, I'll put a try/catch around the body of the loop and log the error with log.Error(ex.ToString()), then move on to the next row. The outer catch stays for failures in fetching the ERP list. One edge case: a tenant's work can fail partway, after some statements have already run, and nothing here rolls that back. A test should use two tenants where the first throws, and assert that the second still syncs and that an error is logged.